Query parameters for draft metrics, team members and team roles cannot choose which fields the API returns, unlike the other resources that already support field selection. Callers get full objects every time. These three endpoints should accept a field selection the same way the others do.

Right now IDraftMetricQueryParameters, ITeamMemberQueryParameters and ITeamRoleQueryParameters extend only IApiQueryParameters. Whatever code reads field selections probably checks for IFieldsSelector, so these three types never take part in it and always return the full shape. The simplest fix is to make each of them also extend IFieldsSelector, as the change does. I don't add a separate fields property to each interface. That would copy a contract that already exists and would skip the shared selection logic. Every concrete class that implements these interfaces must then satisfy IFieldsSelector's members. I still need to check which classes those are and whether a base class already supplies the members.

In the same pass I drop some unused usings from two other files. I also rename the parameters of the And extension to where and expr. That rename leaves the behaviour the same. A test should send a fields selection to the draft metric, team member and team role queries and check that only those fields come back. It should also check that leaving the selection out still returns the full objects.